Tests that run the host program keep editing the saved player record their own way. Some rewrite the prefs file with raw string replaces, and one suite has a private regex helper. An edit that matches nothing passes silently and leaves the test checking the wrong state. Reading, editing and number-setting should be shared across suites and should fail loudly when the target text is missing.

Today HostRun exposes PlayerId, PrefsFile and Pref(key), so each test reads the record as host.Pref(host.PlayerId). MenuRewardTests keeps its own static Save and Set helpers. Its Set does a Regex.Replace over the prefs file, and if the field is absent the file stays unchanged with no error. ServerTests goes further and reads the whole file, chains string Replace calls on "gold" and "version", and writes it back. It only works because the old version text happens to match. I'll move these onto HostRun: a Save property wrapping Pref(PlayerId), an Edit(from, to) for literal text, and a Set(field, value) for number fields. Set matches -?\d+ or null, as the old helper did.

The point of putting them on the fixture, not in each suite, is that every suite shares them and each helper can assert before writing. Edit asserts Assert.Contains on the text, and Set asserts Assert.Matches on the pattern. A missed edit then fails at the edit, not at some later, confusing check. That pulls Xunit and Regex into this file. Callers in the menu, level and server suites switch to host.Save, host.Set and host.Edit. Their now-unused File and Regex usings go.